The test helper that builds documents for the "Session" tests starts a fresh session on every call. The program itself starts one session at launch, and File > New unloads the current document before making the next one. Tests that make several documents in a row therefore run a path the program never takes. Each new test document should come about the way File > New makes one, inside the single started session.

Today Score.New does the install and RegisteredManagers.Initialise only once, guarded by the started flag. After that check it calls Unfrozen() and then App.StartSession(new ControlSettingsFile(null)) on every call. So every document after the first gets a brand-new session rather than being loaded into the existing one. That hides anything that depends on the old document being unloaded properly, and it differs from what the class summary claims to copy. More ScoreModelTests in the "Session" collection now call Score.New one after another, so this gap matters more.

I'll start the session once, inside the first-time block alongside the install and manager setup. On later calls I'll unload the previous document with MainControl.SetDocument_Safe_Step1, as File > New does, before the NewDocFromNDW steps run. I'll call it only from the else branch, because on the first call there is no document to unload yet. I'm moving Unfrozen() to the top so it probably also covers the install and session start on the first call. I'll update the summary to describe the File > New sequence. A test should make two documents in a row and check that the second one's first section is Session.SessionCurrent.LoadedSection and that its bars hold the expected rests.